The tank library tests do not yet cover job 12: the tank preview's star bonus and skill details. An acceptance test is needed to prove that the preview's bonus icon shows the right bonus for the tank's current star, that this bonus follows when the player steps to the next star, and that tapping a skill shows its name. This guards against regressions in the library preview.

The test class already drives a player session through the library. It uses openLibrary, openGrowthLine, WaitForLabel, Click and the waitForText helper, and the job 15 test shows the pattern. Job 12 has nothing pinning it down. I'll open the growth line and wait for the Tank101 name label so the grid has loaded. Then I click that tank to open TankPreviewWindow and tap Buff/SpBuff. The tips description should read "猎豹增幅：攻击+5%". Tapping the first skill cell, "0Param(Clone)" in TankSkillContainer/SkillGrid, should put "连射" in the skill tips title.

To show that the bonus is tied to the star and not fixed per tank, I press BtnDown. I wait for the name label to read "猎豹II" before tapping the bonus again, which avoids reading stale tips. I then expect "攻击+10%". For the descriptions I match with Contains over the whole label dump, because the tips path prefix probably varies. The titles and names use waitForText with exact paths. No other code needs to change.